The employee HR tests open the payroll API with the fixed company name "COMPANY1", while the seeded company row gets a random Uuid. The two never match, so any code path that ties the API's company to the payroll's company record cannot find it. The tests should open the API as the same company they seed, so the employee update scenarios exercise real behaviour.

Right now `CreateCompany` seeds `SgtblCompanyDetails` with `Guid.NewGuid()` as its `Uuid`. `OpenApi` then calls `PayrollApiBuilder.CreateBuilder().Build` with the literal "COMPANY1" as the company argument. That was harmless while nothing compared them. The employee update work, where a person read from the HR service is mapped into an `EmployeeUpdate` and compared with the payroll employee, probably relies on the API's company identity matching the company row. With a made-up name, those tests would either miss the company or pass for the wrong reason. I'll keep one `Guid` in a `_companyId` field, set it next to `_annId` in test initialise, and use it for both the seeded `Uuid` and the `Build` call. Inventing a fixed Guid string would hide the link between the two values.

One edge case is format. The row stores the id as `ToString("B").ToUpperInvariant()`, which is braced and upper case. I'm passing `_companyId.ToString()`, which is the plain lower-case form. Whatever compares them still needs a check that it parses both as Guids or ignores case and braces. If it doesn't, the API side has to change, not this test. The test should pin down that an API opened this way resolves to the seeded "Harbour Lights Ltd" company, and that employee updates for Ann reach it.